When a steal notification names a card that is not on the discard pile (for example, one the opponent bot is holding), the rummy game manager logs an error and then stops handling queued notifications. The user's draw turn then never appears. Such a steal should be ignored, and play should go on normally.

In RummyGameManager's steal handling, when currentDiscardCard comes back null, the code logs "[RummyGameManager] : ERROR this card does not in the table" and returns straight away. Judging by the name, the finish() callback that the other paths call is what lets the next queued notification run. Skipping it probably stalls the queue, so the following draw state never shows and the user's drawButton is never ready. The fix is to call finish() before that early return. I keep the log and the return. I am not trying to reconcile the bogus steal, because dropping it is the wanted behaviour. I should still check the other early returns in this handler for the same missing call.

For the test, I extend the four-round loop in HollaJobTests. In round 0, once the user reaches DrawCard, I push a RummyPlayerStealCardNoti onto the first table. Its StolenCard is the last card from the bot's RummyGameStartedNoti, and its ThiefID is the bot's CydazoId. Touching drawButton must still return "". After that, the round should move on to Discard as it normally does.